In an expanded (BIQX) scenario, a civilization created with "Add civilizations..." does not get a full set of per-era data. Picking a later era for it in the editor and saving does not produce one name per era. It should match a civilization read from the file and save correctly.

Right now the per-era X_ lists of a race, such as X_Names, X_EraNames and X_ForwardFileName, are filled in by an inline block guarded by !Scenario.Expanded. It sets NbEras to 4, gives X_SearchFolder an empty string and X_EraNames "Era " plus the index, and copies the base fields into the other X_ lists. The add-civilization path builds AddedRace with only its base forward and reverse file names, so in an expanded scenario the new race probably ends up with empty or short per-era lists. Selecting era 5 in comboBoxRACE_Era then has nothing to bind to, and the BIQX write loses data.

I'll move that default-era filling into a reusable Race.SetDefaultEras and call it when a race is added. Then I'll call UpdateForAddedEra until NbEras reaches EraSection.NumberOfEraSections. That reuses the existing "era added" logic rather than duplicating a second copy of the field list. The test adds "Persians" with the same-name option, selects it at index 3, picks era index 5, saves and rereads as expanded. It asserts six eras and six "Persians" names, which pins down both the count and the per-era values.